The shipment picking page keeps its tabs in sync with the bound Items list by listening to its own general property change events from the constructor. Any assignment that happens before those handlers are attached, for example from a binding applied earlier in construction, can be missed, leaving tabs not rebuilt or stuck on the previous list. Every change to Items should reliably move the collection subscription to the new list, drop it from the old one, tolerate null and rebuild the tabs.

Right now the constructor attaches lambdas to PropertyChanging and PropertyChanged and compares the property name against ItemsProperty.PropertyName. Before a change it unsubscribes Items_CollectionChanged from the current list. After a change it subscribes to the new list and calls ResetTabs. It also subscribes once directly if Items is already non-null. This only covers assignments made after those lines run, and the initial direct subscription does not rebuild the tabs. It also spreads one concern across three places and matches on a string. The hooks also come after the SetBinding call, so the ordering inside the constructor matters in a fragile way.

I'll give ItemsProperty a property-changed callback instead. The bindable property framework invokes it on every value change and passes the old and new values. That means I don't need a PropertyChanging pass to capture the old list. The callback is static, so it casts the bindable to PickingShipmentPage. It pattern-matches both values against INotifyCollectionChanged, which handles null on either side. It moves the handler from the old list to the new one, then calls ResetTabs. The ItemsProperty declaration lives in the other part of the class and has to pass propertyChanged: OnItemsChanged. All the constructor wiring goes away.

A test should set Items to one list, then replace it and check two things. A collection change on the old list must no longer add tabs, while one on the new list must. Setting Items to null should clear the tabs without throwing.